Every document the e-invoice search returns is an empty summary with no identifier, status, issuer, receiver or dates. Callers get a count of matches but cannot tell which documents matched, so neither users nor tests can confirm that the filters picked the right documents.

DocumentSummary has no members today. The search tests can therefore only count matches. Three documents in total, two sent, one sent and Valid, one sent to a receiver of type P. A wrong document passing a filter goes unnoticed as long as the count is right. The fix belongs in the model. The summary should carry uuid, internalId, typeName, status, the issuer and receiver ids and types, and the issued and received timestamps, because those are the fields the search filters on. Counting in a more detailed way in the tests would still not show which document matched. I still need to check that the service's mapping fills each new property from the stored document.

For the test, I'll tighten the sent plus Valid case. It currently only asserts that the result is single. It should also check that this single result is document A, by looking for "uuid":"A" in the returned item. The Search helper probably returns each summary as serialized JSON, so a string check is enough. This fixes the identity of the match as well as the count. I'll leave the other assertions as counts for now.